The shared hearing-model enums now have a single, consistently named set of members. These cover instrument state, instrument side, program category and program index. This simple test page view model still refers to the old upper-case and ad-hoc names, such as NOT_USED, LEFT, STREAMER, NO_STREAM, I1, TC and I2, so it no longer builds against the model. The page must compile again and behave as before. The state switches, RSSI display, battery and device toggles must keep working for both sides, using the unified vocabulary the other view models now share.

This view model drives a demo test page. It exposes per-side booleans derived from each instrument's State. It builds one MvxCommand per toggle, passing a HearingInstrumentSide and often a HearingInstrumentState. It formats RSSI per side and lets the user flip the selected program's category. Every one of these paths names enum members directly. They are the upper-case forms NOT_USED, PAIRED, CONNECTING, CONNECTED, LEFT and RIGHT, the categories STREAMER, STREAM, NO_STREAM and STANDARD, and the indexes I1, I2 and TC. Once the model uses the new member names, none of these references resolve.

The renames are a mapping, not a mechanical case change, so I need the correct one. State and side are simple: NotUsed, Paired, Connecting, Connected, Left and Right. For categories, the no-device value becomes NoDevice. The streaming category becomes DeviceStreamer. The value I2 toggles to becomes DeviceAudioInput. For indexes, I1 becomes First, TC becomes Second and I2 becomes Third. The sibling view model confirms this pairing. There, Universal and Streaming become First and Second, FMMixed becomes Third and gets DeviceAudioInput, and the other two toggle to DeviceStreamer. Using the same targets keeps the pages consistent with each other.

One point needs care. The old code checked for STREAMER in DemoModeHIConnectedHasStreamerDevice. ToggleHasDevice, however, set STREAM for I1 and TC. Under the new names both become DeviceStreamer. So after the toggle, the selected program's category is exactly the one the streamer-device switch tests for. That matches the doc comment, which says the switch is enabled for a streamer-category program. It also matches the sibling view model, which now checks DeviceStreamer too. I map both names to DeviceStreamer rather than trying to keep two separate members.

I leave the logic itself alone. The predicate listing the adjustable program indexes still accepts exactly three indexes: First, Third and Second. ToggleHasDevice still switches the category only for those same three. The left/right ternaries in GetRSSICurrentValuedB and the RSSI event handler still send every non-Left side to the right-hand fields. The battery toggle still raises the low level by one for the left side. The connecting commands still set progress to 0.5. The nearby comments still use the old names such as I1, TC and NO_STREAM. I should check whether they read clearly alongside the new members.

Beyond this file, every other consumer of these enums needs the same treatment. That includes other view models, the model code behind SetCategory and IsDeviceConnected, and any XAML or converters that might refer to members by name. I should search the project for the old member names rather than trust the compiler alone. Value converters or string-based bindings would fail silently, not at build time.

A test should create a demo hearing system and run each side's state commands. It should confirm that the matching HIState booleans flip for Left and Right independently. With First or Second selected, ToggleHasDevice should alternate NoDevice and DeviceStreamer. While DeviceStreamer is set, DemoModeHIConnectedHasStreamerDevice should report true. With Third selected, it should alternate NoDevice and DeviceAudioInput. Any other index should leave the category untouched. The RSSI string should read "N/A" while the side is not connecting or connected, or while in demo mode.